Property editors find component properties by name, using reflection. Today each name is a literal string copied between the editors and each setter's change notification, so a typo or rename silently breaks a binding. Names shared with the editors should be defined once, and setters should notify without spelling out their own name.

Right now `OnPropertyChanged` requires every caller to pass the property name as a string. It copies the handler to a local, so an unsubscribe on another thread cannot cause a null call. Editors build paths such as `propertyName + ".PenSettings"` and bind to `TestValue` the same way. Nothing ties those strings to the real property names. I'll mark the parameter `CallerMemberName` with a null default. Existing calls that pass a name explicitly keep working, and setters can simply call `OnPropertyChanged()`. A call made from a helper method rather than a setter would report the helper's name, so those calls must keep passing the name.

`nameof` at each call site would cover notifications. The editors, though, compose dotted paths as strings, so I'll also add public constants for the pen-settings and test-value names. Those editors probably still need a look so they use the constants. A test should check that a setter raises `PropertyChanged` with its own name, and that each constant resolves by reflection to a real property.